The popup's show and hide code loops over the views it temporarily hides using a loop variable named `i`. That name reads like an integer index, which makes the save-and-restore of visibility harder to follow. It should use a descriptive name, with no change in behaviour.

When the popup shows, the code walks `viewsToHideWhilePopupVisible`. It saves each view's `IsVisible` into `previousIsVisibleForViews` and then sets the view to hidden. On hide, it walks the same collection and restores each saved value. The loop variable is `i`, so a reader has to stop and check that it is a `View` and not an index into the collection. That matters here because the dictionary is keyed by the view itself. I am renaming it to `view` in both loops. A rename is all this needs, because the logic is correct.

The documented edge case stays exactly as it is. If a view is listed twice, the second pass records it as already hidden, so Hide leaves it hidden. Nothing else in this file needs to change. Elsewhere, the button renderer gets the same kind of clarity fix: the drawable named `or` becomes `background`. No new test is needed. The existing show/hide behaviour, including the duplicate-view case, should still pass unchanged.